On the COA mapping editor, the toolbar's Save & New, Close, Up and Down buttons do nothing when clicked. Clicking the Summary tab does not reset the form, and leaving the details tab does not run its leave logic. The handler routines exist, but no event ever reaches them. The editor should respond to these toolbar buttons and tab events as it is meant to, so users can save and move between records, close the form and switch tabs without leaving unsaved details in place by accident.

The toolbar and tab routines in this part of Trx_Edit_COAMapping are plain private subs. tlbBsForm_ToolBarbtnSaveNNew_Click, tlbBsForm_ToolBarbtnClose_Click, tlbBsForm_ToolBarbtnUp_Click, tlbBsForm_ToolBarbtnDown_Click, TabInfomation_Click and tabpDetails_Leave have no Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, they are dead code. Their bodies already do the real work: Save & New checks gf_ValidateUserSecurities, and Close sets iClickTime to 1 so the leave handler does not prompt a second time. The cause is only the missing event binding.

I'll add Handles clauses to each sub, pointing at the matching tlbBsForm events and at tabInfomation.Click and tabpDetails.Leave. AddHandler calls in the constructor are the other option. Handles is the idiom the rest of the class uses: the Load and lookup handlers in the sibling partial file bind this way. The new constructor also calls InitializeComponent right after setting bIsLoadForm, before anything else, so the WithEvents fields exist. I need to confirm that tlbBsForm and tabInfomation are declared WithEvents and that the toolbar's event names match exactly. I also need to make sure no AddHandler already exists for these, because that would make each handler fire twice. The same fix is going into the check box and btnMapAdd handlers in another partial file, so the wiring stays consistent across the class.

A test should pin down several behaviours. Clicking each toolbar button should invoke its routine exactly once. Clicking Close should not produce a second prompt from tabpDetails_Leave. Selecting the Summary tab should reload a blank form. Moving Up and Down should behave correctly at the first and last rows.